Every controller's GetTemplateReport builds the report template's path itself by mapping "~/" plus the caller's reportPath. The lookup should follow one shared rule, so that template resolution can change in one place and every report endpoint packages the same file.

Today GetTemplateReport zips three files: the template, found with HttpContext.Current.Server.MapPath("~/" + reportPath), and the two report DLLs under ~/bin. The template line is copied into many controllers, some written a little differently: string concatenation, interpolation, extra parentheses, or a shortened HttpContext reference. Changing how templates are found would mean editing every copy, and the copies could drift apart. I want one resolver, ReportExport.GetReportTemplateFullPath(reportPath), that each controller calls instead. I am not inlining a new rule into each copy, because that keeps the duplication that causes the problem.

The DLL lines stay exactly as they are, and so do the zip and base64 return. The other controllers need the same one-line swap. I still need to check the resolver's behaviour for empty or rooted reportPath values. A test should confirm that the zip's template entry matches the file the old mapping chose for ordinary relative paths.